Across the test suites, every step of the engine loop hard-codes the same delta, 0.02 seconds, when calling Engine.Frame. This happens in the SDK payment, consume and inventory tests and in the build tests. If the simulated frame duration ever needs to change, each call site has to be found and edited, and they can drift apart. The tests should all advance by one shared, centrally defined frame time so that they stay consistent.

Right now each test in SdkTests calls Engine.Frame(0.02f) to let deferred callbacks fire. The Pay helper, the failed-payment check, the double-consume check and the two inventory queries all do this. BuildTests does the same after opening the stars dialog and after wiring up ClickButton. The literal is duplicated everywhere. Nothing ties it to whatever step the test program treats as one frame. I want a single source, and Program is the natural owner because the test runner probably already drives frames from there. So I'll reference Program.frameTime at every call site instead of adding a local constant per test class. A per-class constant would just recreate the duplication at a coarser level. I'll still need to confirm that Program exposes frameTime as a float that these test classes can reach, and what value it holds.

Behaviour should not change as long as frameTime matches the old step. The tests only need one frame to pass so queued listener callbacks run, and an assertion like Assert.Null(failure) before the frame still pins down that callbacks are deferred, not synchronous. If frameTime were ever zero or very small, anything time-based, such as the stars activating in the dialog, might not advance. That is worth checking. No new test is needed. The existing ones should keep passing unchanged, which is the evidence that the refactor is behaviour-neutral. I'll also search the rest of the tests for any remaining literal frame deltas.